The time-zone panel reaches its settings sink and toggles its enabled state through members with unclear names. A reader cannot tell what is fetched or what the checkbox writes. The calls should read by what they do, with the panel behaving exactly as before.

Right now DoRefresh gets m_sink by chaining m_host.__nf08e8e6838da81f8ce384003() into __n383185710753bf800239dbd0(). The checkbox handler pushes chkEnable.Checked through m_sink.xq. Nothing in those names says what they return or do. The same inner name also appears in the channel list control, where it yields the decoder setting list. So one name probably covers different members on different types, which makes tracing hard. I'm giving the accessors meaningful names at each call site: Channels() here, SetEnabled for the toggle, and Records() in the channel list control. I'm not adding wrapper methods around the old names, because that would leave the unclear ones in place.

This is a rename only, so the logic stays the same. A null sink still skips the update. The mode and zone are still written only when SelectedValue is an int. The declarations and any other callers in files I haven't touched still need updating to match. A test should check that a null sink leaves the controls as they are, and that toggling the checkbox sends its state to the sink.